The option quote board's column settings and expiry-month model lack properties that other code expects. Saved column groups and the preset column lists refer to columns by name. The strike filter and month loading need each expiry month's text, exercise range, contract class flag, end time and request key. Without these, month selection and column lookup cannot work.

Today the column settings class exposes only ColumnName and IsVisible. Code that handles saved groups and preset lists looks a column up by Name or PropertyName, so I add both as read-only properties that return ColumnName. I mark them JsonIgnore so the saved settings file keeps the same shape and the column's identity isn't written three times. I alias the existing field rather than adding a separate stored one, so the three names can never drift apart.

OptionExpiration holds Month and MonthInfo. The "All" filter now compares ExpirationDateStr with a yyMM slice of the exercise date, so ExpirationDateStr should simply return Month. GetMonth is now filling ShowName, ProdBelongType, EndTime and OptionClassKey from each contract item. I back these with the same GetValue/SetValue pattern so change notification keeps working. A test should confirm that a month built by GetMonth matches strikes of that yyMM, and that Name and PropertyName return ColumnName.